The test harness runs several app sessions in one process, so the app's static state has to look like a fresh start before each session. Today it does not. Plain static fields are cleared to null or zero instead of going back to the values they start with, so settings lose their defaults and collections that the app expects to exist become null. Types that also hold readonly fields never get their other fields re-initialized. Each test should begin exactly as a freshly launched app would, whatever ran before it.

Right now ResetStatics walks every static, non-literal field in the given assemblies. It sets each non-readonly field to its type's default, which is null for reference types. It then drops the delegate fields on readonly fields whose declared type belongs to those assemblies. Only when a type has no such readonly fields does it invoke the type initializer again. So a mutable field with an initializer, such as a selection dictionary or a default sort setting, ends up null or zero for any type that also keeps a readonly app object. The app then either throws or behaves differently from a real launch. The readonly check also looks at the declared field type, not the object actually held, so a field declared as an interface or as object that holds an app object keeps its handlers.

Re-running the type initializer is the obvious fix, but it would also replace the readonly objects the app has already wired up, and it only helps where initializers exist. I would rather capture the real starting values once. On the first call I force every class constructor with RuntimeHelpers.RunClassConstructor, because types marked beforefieldinit may not have been initialized yet. Then I record each non-literal static field's value in a dictionary. On every later call I restore mutable fields from that record and leave readonly fields holding their objects. For a readonly field, I clear delegate fields on the held object when its runtime type comes from the given assemblies. This probably relies on the first call happening before the app touches its statics.

Collections need care. If an empty collection were restored as the same instance, it would carry entries from the previous test. So when the first value is an empty ICollection, I put a new instance of the same type in its place. Empty arrays are ICollection too and have no parameterless constructor, so that case still needs a look. A first value that is a non-empty collection also comes back as the same instance, which needs a look as well.

The tests should pin down that sessions are independent. Run the main-screen tests in any order, and each one should still see nothing selected, "0/2" counts, and the default sort.